In StartShootWeapon, the pass over the selected weapon's shots only runs when a real firing angle is passed in, meaning anything other than the 999f default. We want that pass to run every time the weapon starts shooting, so per-shot setup that does not depend on an angle has somewhere to go. Angle overrides must still apply only when a real angle is given, and current behaviour must not change.

Right now the method looks up the shot list of the weapon at index currentSet * weaponsPerSet + slot. If angle is not 999f, it walks that list and writes the angle into each shot type's field: _Angle on UbhLinearShot, _RandomCenterAngle on UbhRandomShot, and _CenterAngle on UbhSinWaveBulletNwayShot. Because the 999f check wraps the entire loop, nothing per-shot can run when the caller relies on the default. I'm changing it so the foreach always runs and each of the three type checks also tests angle != 999f.

Another option would be a separate second loop for work that doesn't need an angle. That would walk the list twice and split related per-shot logic across two places, so I prefer one unconditional loop with the angle test on each branch. Behaviour stays the same. With the default 999f, no field is touched. With any other angle, each matching shot type gets it. An empty shot list is harmless either way.

A test should confirm that a call without an angle leaves all three fields at their existing values. It should also confirm that a call with an explicit angle sets each field on the matching shot type. Callers need no changes.